The response calculations give wrong results in two situations. The transient (free-vibration) response can start at the wrong displacement: the sign flips when the initial velocity opposes the displacement, or when it exactly cancels the damping term. The steady-state forced response above resonance uses a phase lag with the wrong sign, so it is out of phase. Both should match the analytic solutions.

In the transient part, the phase fi comes from Math.Atan of omegaD·y0 divided by brojilac, which is n1·y0 + v0. Atan only returns angles between −π/2 and π/2. So when brojilac is negative, which happens when the velocity pushes strongly against the displacement, the angle lands in the wrong half-plane. The sine then starts with the opposite sign of y0. The zero-denominator branch also always uses +π/2, which is wrong for a negative y0. I'll switch to Math.Atan2 with the numerator and denominator as separate arguments, so the quadrant is preserved. The degenerate branch becomes π/2 times the sign of y0. If y0 is also zero, Math.Sign gives 0, so fi is 0, and with zero initial velocity that gives no motion anyway.

The steady-state lag has the same flaw. It folds 1 − r² into the tangent before calling Atan, so above resonance the lag comes out negative instead of lying between π/2 and π. I'll keep the damping term as the first argument and pass 1 − r² as the second to Atan2. The explicit resonance branch can stay as it is. With zero damping above resonance, the lag should be exactly π. Tests should check that x(0) equals y0 for an opposing velocity and for the cancelling case with a negative y0. They should also check the response at p = 20 with damping and without it, where the undamped case must equal the static deflection over (1 − 4) times sin(20t).